The shared global holding the base syntax position has an oddly cased name that says nothing about its role, so every command-data module reads it under an unclear identifier. It should have a descriptive name, with all readers updated and no change in behavior.

Today `RepAdmin_Show_Trust` seeds `MySyntaxId` from `globalSyntaxPositioN_`. It starts `i` at -1 and increments `MySyntaxId` for each field, so the first field lands at base + 1. The help item takes the base value itself. The ViewList, Syncall, ReHost, Unhost and NTDSUtility modules follow the same pattern. Some qualify the global through `Declarations`, and some use it unqualified. The trailing capital N hides what the value is for. I am renaming it everywhere rather than adding an alias, because a second name for the same global would drift.

The declaration in `Declarations` must be renamed too, and I still need to search the whole project for any other reader. VB is case-insensitive, so every spelling variant has to be caught. A few NTDSUtility modules also refer to `InputControlTypeStruct`, which is being renamed to the enum name at the same time. Nothing else in this module should change: only the identifier changes, not the counting. A test should confirm two things: the first Show_Trust field still gets base + 1, and the help item still gets exactly the base.